Form fields in a document (check boxes, drop-down lists and text inputs) have no place to keep their own settings. These include the checked state, the list items and selection, and the default text and length limit. Those settings are also lost when a field is cloned. Layout needs them to draw the right symbol or text, and PDF export needs them to write real interactive widgets. Each form field should expose its properties, and copies should keep them.

Right now ElementWrapper carries a field type, result formatting, a locked flag and a note. Nothing represents a form field's properties. The other code I'm writing expects to ask the field for them: the layout pass casts the result to CheckBoxProperties to pick the box symbol, and the PDF widget writer branches on CheckBoxProperties, ComboBoxProperties or CommentInfo. So I'm adding one private PropertyHolderBase slot and an accessor, akrp, that builds the matching holder lazily from fieldType. For any non-form type it returns null. I'm not creating the holder in the constructor, because SetFieldType can change the type afterward. Checking with "is" on every call means a type change swaps in a fresh holder of the correct class and never hands out a stale one. One edge case: changing the type throws away the old holder's settings. That's acceptable because they don't carry over between kinds anyway.

Both clone paths currently copy format, locked and note. They now also copy the form properties through CopyFrom when the source is a form field. The copy gets the same fieldType, so its own akrp produces a holder of matching class, and CommentInfo's cast in CopyFrom holds. Tests should check that akrp returns the right class for each of the three types and null for the others. They should also check that changing the type swaps the holder, and that a clone keeps the checked state, items or default text and max length as an independent object.